The TB_LoginLog entity class is documented only with generic boilerplate. The class summary says which table it maps to, and each property summary says which column it maps to. Nothing tells a reader what the table holds or what a column means. Names like sUserIE, sUserSys or sIsDel are cryptic unless you already know the schema. Each summary should gain a short Chinese description, matching the style used in the related entity and enum files: a one-line meaning for the table and for each column. This way IntelliSense and readers get the business meaning without opening the database.

Right now TB_LoginLog carries only the generated XML doc text. The class summary reads "Entity for table TB_LoginLog", and each property summary reads "This attribute maps to column X in table TB_LoginLog". That is true but useless. It repeats the identifier and says nothing about content. The columns use a Hungarian-style prefix (i, s, d) on short names, so their purpose is unclear. sUserIE is really the browser type, and sUserSys is the client operating system. Every property is typed string, even dCreateDate and sIsDel, so the type gives no hint about meaning either.

I will not rewrite the summaries. I will append one line inside each existing summary block, so the mapping sentence stays as it is. The new lines give the table meaning (系统登录记录表) and a short label for each column: ID, 用户角色ID, 用户操作系统类型, 用户浏览器类型, 登录IP, 创建时间, 创建人, 修改时间, 修改人, 是否删除. This matches what I am doing in TB_OprLog and TB_UserRole at the same time, and it matches the Chinese comments I am adding to the FuncID enum members. Keeping the English mapping line means anyone who searches for a column name still finds the property. Another option is to convert the class to auto-properties with only Chinese summaries, as was done in TB_EvaluationDetail. That would be a bigger change with no benefit for a documentation-only need, and it would drop the backing fields that other code might touch.

The properties between the hunks may still lack descriptions, and I need to check them. The summaries I am editing sit between lines 3 and 108, and the hunk offsets jump, so there are probably properties such as a user ID or login name that I should annotate too. I also need to keep the `///` prefix inside the existing `<summary>` element, so the XML stays well-formed and the documentation-file build does not warn.

Nothing in behaviour changes. The class name, property names, types, getters and setters all stay as they are. A test has little to pin down beyond the project still building cleanly with XML documentation enabled. The real check is reading the generated doc or the IntelliSense tooltip and confirming that each description sits under the right property.